In the field settings form, choosing "minimum" or "maximum" for a calculated field does not work as it should. The option likely isn't shown as selected when the form reopens and may not be applied when saved. Both options should behave like sum, product and average.

The "calc" choice offers the values "", "sum", "product", "average", "min" and "max". The preselected value is s.CalcOp.ToLowerInvariant(), so a choice only shows as current when its value equals the stored operation in lower case. The other values probably match the operation names exactly, but for minimum and maximum the stored names are probably "Minima" and "Maxima", so "min" and "max" never match. As a result the form probably shows "none" for those fields, and saving sends an operation name the calculation code may not recognise. I'll change the two choice values to "minima" and "maxima" and keep the labels and localisation keys. I prefer this to renaming the stored operation, which could affect other code and existing data.

I still need to check the code that parses CalcOp and what fields saved as "min" or "max" hold, since those stored values would stop matching. A test should reopen a field set to minimum or maximum, check that the right option is preselected, and check that saving gives the expected result.